A filter entry with more than two comma-separated parts, such as initials, name and an alias, is never matched against a single-value filter. Today only entries with exactly two parts are checked. Any part equal to the filter value should count as a match, so that such entries are not dropped from filtered results.

Right now the comparer splits both sides into xValues and yValues. When x has exactly two parts and y has one, it returns 0 if nsComparer finds either part equal to the single y value. The check uses Length == 2, so an x with three or more parts skips this branch entirely and falls through to whatever comes after it. That is why an entry with an extra part never matches, even when one of its parts is exactly the filter value.

I'll loosen the condition to xValues.Length >= 2 and replace the two hard-coded index comparisons with an Any over all of xValues. That handles any number of parts without adding more index checks, and it behaves the same as today for two parts. Any needs System.Linq, so I should make sure that using is present. Entries with a single part still don't reach this branch, and I'll leave them alone. Tests should cover "ab,anna" against "anna" returning 0, a three-part x matching on its last part, and no x part matching the filter value, which should fall through as before.